The skill info window no longer builds: its background and foreground textures are assigned straight from the bundle loader, and that loader's result is probably no longer typed as a texture. The window should compile again and load both images from bundles exactly as before.

Right now the skill_info window assigns the return value of wwwManager.Load directly to _texBG and _texFG, passing wwwLoadType.Texture. That assignment only compiles if Load returns a Texture. The other windows are getting the same treatment: gameInven_win's six texture fields, plus the new sell and disassembly windows, all cast the result to Texture. So Load probably now returns a more general object. This file needs the matching cast at both call sites, or the build fails.

I'm using a plain (Texture) cast rather than `as Texture` so this matches the other windows. A direct cast also throws if a bundle entry is the wrong type, instead of silently leaving the field null. A null result still casts to null, so the guards stay unchanged. The `_isBundleLoad || _texBG == null` check and the IsValid check work as before, and the Init_WinBaseGUI call that follows is untouched. A test should confirm that the window builds and opens with both textures loaded from the bundle.